In a 64-bit process the FeliCa reader never reports a card. The polling and card-information structures keep the addresses of the pinned system-code, IDm and PMm buffers in 32-bit int fields, so the code that builds them only fills them in when the process is 32-bit and leaves them at 0 otherwise. The native library therefore never receives valid buffer addresses. Reading a card should work the same whether the application runs as 32-bit or 64-bit. The project also needs a thin managed entry point for the native felica.dll calls: initialize, dispose, open, close, and polling.

Right now StructurePolling.lngSystemCode, StructureCardInformation.lngCardIdm and lngCardPmm are declared as int, and their doc comments say not to reorder or widen them. The factory methods that build these structures check IntPtr.Size. Only when it is not 8 do they take AddrOfPinnedObject().ToInt32() from the GCHandles. In a 64-bit process the pointers would not fit in an int, so the fields stay 0. Any polling call that passes these structures hands the native side null buffers, and no IDm ever comes back.

The proper fix is to make the fields IntPtr so that they take the native pointer width on either bitness. One alternative is to keep int and force the build to x86. That only hides the problem and ties the application to 32-bit. Another is to use long, which would break the 32-bit layout. IntPtr matches what the native struct most likely declares, a pointer. The "do not reorder" rule still holds; the "do not widen" wording goes away, and the comments should say that. Once the fields are IntPtr, the IntPtr.Size guard and the ToInt32 calls in CreateStructureCardInformation and CreateStructurePolling can be dropped, and the addresses assigned directly.

I also want a small wrapper class that declares the felica.dll exports with Cdecl: initialize_library, dispose_library, open_reader_writer_auto, close_reader_writer, and polling_and_get_card_information. The last one takes the structures by ref along with a ref byte card count. Instance methods cover the lifecycle calls. The polling call is static because it only needs the structures passed in. This file now uses System and InteropServices, so those usings have to be added. The bool return uses the default marshalling as a 4-byte BOOL. I should check that this matches the native export.

Tests should pin down the whole path in a 64-bit test run. They should cover initializing and opening the port, polling and getting back the exact 8-byte IDm of the card on the reader, getting null when no card is present, and getting null again after End closes the port. They should also check that the IDm flows through to the grid's CardId and formatted CardIdFmt columns, in both manual and timer-driven reads.